Each sync manager tags Sage import rows with its own enum for the import action. This file uses TmpIME_Lineas_Importacion.Modificar and .Eliminar, while other files use TipoImportacionIME members such as Sync_Modify, Modificacion or Insercion. A line that is not ready is flagged with an HTTP-style APIResponse.NotFound code. We want every entity to use one shared set of Sage action values and error codes. Then a given action always writes the same TipoImportacionIME byte, and failure reasons can be compared across entities.

Right now the invoice line update path casts TmpIME_Lineas_Importacion.Modificar to a byte for TipoImportacionIME, and the delete path casts TmpIME_Lineas_Importacion.Eliminar. Sibling managers reach the same column through differently named enums: users use Sync_Add, Sync_Modify and Sync_Delete, and quote lines use Insercion and Modificacion. Nothing ties these together, so two enums could drift to different byte values for what Sage treats as the same action. I'm moving this file, along with the others, onto a single Constants.SageIMEActions with Insert, Update and Delete. Constants is also turning into a namespace, and the engine file's using changes to match.

The risk is the actual byte written. I need to confirm that Update and Delete map to the same numeric values Sage's IME import expects as Modificar and Eliminar did, and that no tests or data depend on the old values. The "not ready" branch currently stores APIResponse.NotFound. That is an HTTP notion, and here it really means the sales order or product link is missing, so I'll use Constants.ErrorCode.Validation_EntityRelated instead. Anything that filters on the old numeric ErrorCode needs a look. Tests should check the TipoImportacionIME byte written for update and delete, and the ErrorCode set when SalesOrderId or ProductId doesn't resolve.